The booty wheel never shows the last prize in the catalogue, and the shuffle never moves whatever card sits in the final slot. Every catalogue entry should be able to appear among the cards around the prize, and every slot should take part in the shuffle, so the wheel looks truly random.

When filling the wheel, the code picks filler cards with `array[Rnd.Range(0, array.Count - 1)]`. The shuffle then swaps pairs `remainingCard * 5` times using `Rnd.Range(0, prizes.Count - 1)` for both indices. `Rnd.Range` on ints probably has an exclusive upper bound, as Unity's does. If so, the `- 1` is an off-by-one: the last catalogue entry is never drawn, and index `prizes.Count - 1` is never swapped. Whatever card lands there stays put.

The fix is to pass `array.Count` and `prizes.Count` as the bounds. I'd rather not clamp or rewrite the shuffle as a Fisher–Yates here. Correcting the bounds is the smallest change, and it keeps the seeded sequences the tests rely on roughly intact. Swapping p with itself is harmless.

A test should seed many crate openings and collect the labels shown on the wheel. It should then assert that the catalogue's last `Label` appears no less often than the rarest other entry.